The data store job tests leave two flows untested. The first is choosing which Context an ambiguous file belongs to and having that choice remembered, forgotten and brought back. The second is pointing a Context's file link at a file that has moved. These flows decide which Context a file opens into, so a regression would silently attach notes to the wrong place. The damaged-backup restore test also passes on any exception, so it cannot tell a clean rejection from a crash. These flows need coverage at the persistence level, and the damaged-backup test should expect a specific error.

The existing tests in this class exercise the store through real sessions on a temp profile: attaching notes, moving notes between Contexts, and backup staging. The checks on resolving a saved Context by file evidence are coming out of the Windows-side tests. The ones that go are the direct `RuntimeContextResolver.Resolve` call and the temporary-target registry pruning. That leaves the Windows tests about acquiring evidence and process identity. The store-level behaviour of remembered and relinked file evidence needs a home, and this class is the right one because it can read back what was actually persisted.

For the ambiguous-choice test I want a realistic history rather than hand-written rows. I create Context A with no file observation. Then I create Context B through `TryCreateAsync` with a one-time "create new context" commit, offering A as a candidate. At that point, asking the attachment service for the observed `C:\docs\todo.txt` should yield no Context, because neither A nor B carries evidence for it. Next I remember a resolution: an `AttachSelected` commit with `Remember` scope, seen as `AmbiguousMatch`, offering both A and B and selecting B. After that, the same lookup must land on B. A small local helper builds the `ContextRecoveryCommitRequest`. It passes the file observation only when the scope is `Remember`, which mirrors how a one-time choice has nothing to store against a file.

The second half of that test covers undo. `ClearRememberedResolutionAsync(b.Context.Id)` should make the lookup return nothing again. It should also hand back something that `RestoreRememberedResolutionAsync` accepts to reinstate exactly the remembered state, after which the lookup returns B. I am asserting through lookups rather than inspecting stored rows. That keeps the test about the behaviour a user sees and less tied to how the remembered choice is stored.

For the relink test I create a Context linked to `C:\docs\todo.txt` and call `TryRelinkFileEvidenceAsync` with an observation of `C:\archive\todo.txt` carrying the same identity value. After that I open a fresh session and require a single external link for the Context. A relink that appends a second link instead of updating the one that exists should fail here. The link must decode through `ExternalContextFileEvidenceCodec` to exactly the moved observation. It must also be marked verified, with `LastVerifiedUtc` set and `LastRelinkWasForced` false, because this relink is backed by matching identity rather than forced by the user.

The damaged-backup check currently uses `ThrowsAnyAsync<Exception>`. That would accept a null reference or an I/O failure just as readily as a proper rejection of a truncated archive. Staging a half-length copy should fail with `InvalidDataException`, and the test should say so. The existing follow-up assertions stay as they are: no pending restore file is left behind, and staging the intact archive still works afterwards.

Both new tests rely on `ContextResolutionTests.File` to build observations and on the existing `Notepad` candidate, and the relink test needs the `Roost.Core.FileIdentity` namespace for the codec. Alongside this, some repository members with no remaining callers, such as `GetAsync` on managed assets and `UpsertAsync` on notes, are being dropped. That probably needs a quick check that nothing else in the solution still references them.